The project does not build against the regenerated resource ids. The adapter for the course spinner asks for its row view as a drawable and imports namespaces that no longer resolve. The app should compile and the course spinner rows should inflate and display correctly.

The course adapter's GetView inflates its row with Resource.Drawable.CurseSpin. The new Resource class lists only image drawables such as blue, bluecard and the cash icons, so that constant no longer exists. CurseSpin is a row layout that holds CursaTextView and LayoutCursa, and LayoutInflater needs a layout id in any case. The fix is to inflate Resource.Layout.CurseSpin. I assume the layout is still named CurseSpin, and the generated Layout class needs a check to confirm that. Nothing else in GetView changes.

The file also imports ACS_API3 and BusTickets.BTService. The NFC and Bluetooth code now seems to come from NfcAcs in the BusTickets namespace and from Com.Ralnono.Bluetooth, so those usings probably no longer resolve, and I drop them. I still need to check that nothing in this file relies on types from them. A test should build the project and open the course spinner, checking that each row shows its text from CursaTextView.